In the orchestra tab script, the local holding the instrument image path is named `asdf`, which tells a reader nothing. The slider progress calculation also carries a redundant cast. This is a readability cleanup: the code should say what it means while loading the image and updating the slider exactly as before.

In `updateImage`, the path is built from `Application.persistentDataPath`, the active user's age and language, and `imageName`. It is stored in `asdf`, then checked with `File.Exists` and read with `ReadAllBytes`. I'm renaming that local to `imagePath`. It is confined to this method, so nothing else has to change. The verbatim `@` prefix on the identifier is odd but harmless, and I'm keeping it so the rename stays minimal.

In the playback update, `parent.slider.value` is set from `audioSrc.time` and `audioSrc.clip.length`. `AudioSource.time` and `AudioClip.length` are both floats, so the expression is already float and the `(float)` cast does nothing. Dropping it leaves the result bit-for-bit identical. The odd scaling by 100 and then dividing by 100 stays as it is, because changing that arithmetic is beyond a pure cleanup. Since behaviour is unchanged, a test only needs to confirm that an existing image still loads and that the slider still tracks playback.